The serial command handling in the main form compares and sends command IDs as bare numbers: 19 for test precision, 38 and 39 for system reset, 10 for home, 4 for config read, 12 for the ROI offset request, and 9 for the move that runs to the selected ROI. Nobody can tell from the code which protocol command each number means. A typo or a renumbering in the protocol would also go unnoticed. Every command ID here should be referenced by its protocol name, with no change to what goes on the wire, so the code reads against the protocol definition.

Right now OnSerialCommandResult and OnSerialCommandFromMcu branch on raw bytes. OnSerialCommandResult checks 19 twice, once to stop the test precision timing and once to dispatch HandleTestPrecisionResult. It also checks 38 for ApplySystemResetCommandResult, 10 to reset the home state and set the "Home completed" or "Home failed" status, and 4 for the config-read reply. OnSerialCommandFromMcu checks 19, 39 for the fire-and-forget HandleMcuSystemResetStartedAsync, and 12 for HandleRoiOffsetRequestFromMcu. On the sending side, RunHomeCommandAsync passes 10 to SendCommandSync, and btnRunToSelectedRoiClick passes 9. A comment even says "command 10", so the reader has to hold the mapping in their head.

The fix is to name each ID through the CMD_ID_LONG enum, casting to byte at each comparison and call site. I map 19 to TEST_PRECISION, 38 to SYSTEM_RESET, 39 to SYSTEM_RESET_STARTED, 10 to HOME, 4 to CONFIG_READ, 12 to ROI_OFFSET_REQUEST, and 9 to MOVE_TO. The enum is the shared protocol vocabulary, and other handlers use it the same way (CONFIG_WRITE, HOME_MOTOR, GLOBAL_VARIABLES, QUERY_MACHINE_ACCESS). One alternative is private const bytes inside this file. That would only relocate the magic numbers and could drift from the enum. Another is to switch the handler parameter to the enum type. That would reach into the SerialPortManager event signatures and every subscriber. An explicit (byte) cast keeps the signatures as they are.

The thing to get right is that each enum member's value equals the literal it replaces. I need to check the CMD_ID_LONG definition for all seven members before trusting the names, because a wrong name would silently change dispatch or send a different command. Not every ID belongs to CMD_ID_LONG. Elsewhere, 43 is being mapped to PktId.CMD_EXIT_CONFIG_MODE and 41 to Command.ACK_ERROR. So for each number I look up which enum actually carries it, not just the one that looks most plausible. The control flow must stay identical. The early StopTestPrecisionTiming check still runs before the marshalled-return branches, and the handler for 39 still returns without awaiting. The comments about how the home flag is cleared on any result still hold. I'll reword "command 10" only if it reads better by name.

Payload bytes are out of scope here. The 15 written into the move payload and the 15 checked in the config-read payload are data, not command IDs, so they stay literal. Other files get the same treatment for their sends: config writes and reads, per-motor homing, global variables, machine access query, and the alarm acknowledge.

For tests, I'd pin the numeric value of each enum member used: TEST_PRECISION is 19, SYSTEM_RESET is 38, SYSTEM_RESET_STARTED is 39, HOME is 10, CONFIG_READ is 4, ROI_OFFSET_REQUEST is 12, MOVE_TO is 9. That way a future enum edit breaks the test instead of the wire protocol. A dispatch test feeding those bytes into the two handlers should reach the same branches as before.